Terrain deformation pushes are scaled wrongly. The height normalisation uses the collider's depth instead of the terrain's height, so a terrain whose height differs from half its depth gets dents that are too shallow or too deep. World-to-sample mapping also overshoots, so the far edge falls off the heightmap. Pushes should scale by the terrain's real height and map x = size onto the last sample.

Right now mgTerrainDeform sets maxHeight from tc.bounds.extents.z. That is half the collider's depth, and it has nothing to do with how tall the terrain is. On a 100-deep terrain that is 50 high the two happen to agree. On one that is 20 high, a push of force 5 adds 5/50 instead of 5/20. The fix is to read the vertical size from the terrain data, td.size.y, because heights are normalised against that value.

The ratio has a related off-by-one. It divides heightmapResolution by the width, but a grid of N samples has N−1 gaps. So at 513 over 1000, x = 1000 maps to 513, which is past the last index. Using resolution − 1 puts the far edge exactly on sample 512, and x = 200 still lands on 102. The existing test comment needs updating to "32 gaps, 0.32 a unit" and "50 high". A new test should set the size to (100, 20, 100), push force 5 four times at the centre, and expect sample (16,16) to reach 1 to four decimal places.